Creatures spawned at the terrain ends always appear at the top point for the first spawn event and at the bottom point for every other event. Each spawn event should decide where between the top and the bottom its creatures come, so level designers can place them anywhere in that span.

Right now spawnPos comes from Vector2.Lerp between top.lastPoint and bottom.lastPoint, with the event index idx used as the interpolation factor. Lerp clamps t to 0..1, so index 0 lands on the top point and any index of 1 or more lands on the bottom point. The spawn position follows the event's order in the list, not anything the designer can set. Spawn events already carry a positionRange, and I can read it with GetRandomValue(). Using that as the Lerp factor keeps the top-is-0, bottom-is-1 meaning. A fixed range like 1..1 still pins an event to one end. Lerp keeps clamping, so values outside 0..1 fall back to an end point.

The spawner-area test needs its second event pinned to rangeStart 1, rangeEnd 1. Its assertion that each clone sits exactly at the top or bottom lastPoint should then still hold. I need to check what positionRange defaults to, so the top event, which the test leaves alone, probably still lands at the top point. The same test now also sets maxCreatures on the spawner and expects 4 creatures near it instead of 6.